The settings window's code-behind has drifted from the project's conventions. One private field and its constructor parameter use PascalCase, the same spelling as their type, unlike every neighbouring field. Several comments carry playful "MAGIA 1/2/3" labels that say nothing, and one comment describes a past refactor rather than the code. The test `Produto` objects are written with a needless partial namespace prefix. I want this file tidied to match the rest of the codebase, with no change in behaviour, so it reads consistently and future diffs stay meaningful.

The constructor of `ConfiguracaoWindow` takes an `ItemVendaPagamento` argument named `ItemVendaPagamento` and stores it in `_ItemVendaPagamento`. Every other injected dependency in the same block follows the underscore-camelCase field and camelCase parameter pattern: `_dialogService`, `_dbService`, `_configBalancaService`, `_vendaService`. A parameter that shares its type's exact name is legal C#, but it makes the assignment hard to read, because it is not obvious whether the right-hand side is the type or the value. I am renaming the parameter to `itemVendaPagamento` and the field to `_itemVendaPagamento`.

The field is private and readonly, so any other reads of it can only be in this class. Before renaming I will search the file for `_ItemVendaPagamento` and update every use, or the build will tell me. The parameter rename is invisible to positional callers and to a container that resolves by type. It would only break a caller that passes it as a named argument, so I will grep the construction sites to confirm none do.

The comments prefixed "MAGIA 1", "MAGIA 2" and "MAGIA 3" are numbered out of order across the file and add nothing. I am keeping the descriptive text after each label: the parallel lookup of printers and COM ports, the Slider-specific overload of `AtualizarPreview_Event`, and the in-memory XPS stream instead of disk. The line "O Layout agora vira Task" describes a change to the code rather than the code itself. The `await` on `GerarCupomAsync` already says that, so I am deleting it. The same kind of cleanup is happening in the related files: numbered step comments are losing their numbers, misleading local names like `filtroLower` (which holds an upper-cased string) and `isTrue` are being renamed, unused `using` directives are being dropped, and `Services.Data.` qualifiers are being removed.

In `RenderizarPreviewDinamico` and the test print routine further down, the sample items build products as `new Models.Entities.Produto { ... }`. I want plain `Produto`. That only compiles if `PDV_Galdelia.Models.Entities` is imported in this file and no other `Produto` type is in scope to make the name ambiguous. I will check the using block and, if the import is missing, add it rather than keep the partial qualification. If something else named `Produto` turns out to be visible, the qualified form should stay.

I am deliberately not touching logic. The ordering that hides the window with `Opacity = 0` until the preview is rendered stays as it is. So do the `Task.Run` calls, the `formatoEmissao` choice between "G" and "F", and the test data values in `Venda`, `ItemVenda` and `ItemVendaPagamento`. Mixing a behavioural fix into a rename pass would make both harder to review.

There is little behaviour here to test, so the main check is that the project compiles cleanly with no new warnings about unused fields or ambiguous names. By hand, I will open the settings window, switch between the gerencial and fiscal emission types, move the slider, and confirm the preview re-renders as before. I will also run the test print with the sample "COCA COLA 2L" item to make sure the sample `Produto` instances are still built correctly.